The test helper that fetches a level definition from a level area is called just `L`, and it is used all over the progress, shop and social tests. At a call site such as `L(area, 2)` or `L(arena, 1).SetUnlocked(true)` a reader cannot tell what the helper returns or what the number means without opening the shared test scene class. The helper should have a name that reads naturally at every call site and says that it returns the numbered level of the given area. Behaviour must not change, and every test that uses it should still compile and pass.

The shared static test-scene class exposes a helper `L(TFLevelArea area, int level)`. It finds the area's series number from the `TFLevelSeries` component on the area's parent transform. It then asks the level manager, `Levels.GetLevel`, for that series, the area's `areaType` and the level number. The helper works fine. The problem is only its name. A single letter tells a reader nothing, and the tests lean on it heavily: asserting `Levels.CurrentLevel`, adding challenge or condition components to a level's game object, reading scores, PB bike IDs and ramps, and checking newly-unlocked flags. In lines like `Assert.Same(L(area, 2), Levels.CurrentLevel)` the intent only comes through if you already know what `L` is.

I'm renaming it to `LevelOf`. `LevelOf(area, 2)` reads as "level 2 of this area", which matches the call and fits the style of the other helpers around it, such as `Area`, `Bike`, `Ride`, `Map` and `Dialogs`. They are short but they are words. I considered `GetLevel`, but the manager already has a `GetLevel` that takes series, area type and level number. A static helper of the same name, imported into test classes that also call `Levels.GetLevel`, would invite confusion about which overload is meant. `LevelDefinition` would describe the return type but read worse in chains like `LevelOf(area, 1).gameObject.AddComponent<...>()`. `LevelOf` stays short enough that long lines don't grow much.

I'm not touching the body. It still derives the series from the parent's `TFLevelSeries` and passes the level number straight through, so the lookup behaves exactly as before, including when the level doesn't exist. I'm keeping the signature as well: same parameter order, same `TFLevelDefinition` return type. No call site needs anything beyond swapping the name.

Everything that calls the helper has to change together, or the build breaks. That covers the progress tests in this file: the area-advance checks, the goal-listening test, the consecutive-mode run, the unlock-on-map test, the star-count unlock, the dual power-up goal, coin award and PB bookkeeping, buying a goal with coins, and the PB-on-upgraded-parts test. It also covers the shop tests, including `NeedTier2Bike`, the map group test and the arena/stadium setup. In the social rig, `Endless()` returns `LevelOf(Area(...endless...), 1)`, and the arena test in the social tests builds its custom jump level the same way. These tests probably pick the helper up through a `using static` of the test scene class, so that import still needs a look to confirm nothing else in those files is called `LevelOf`. I'll also search the whole test project for any remaining bare `L(` call so none are missed.

One thing to watch is that a one-letter identifier like `L` could also appear as a local variable or lambda parameter somewhere. So I'll only rename real invocations of the helper with the `(area, n)` shape, not every `L` in the source. After the rename, the compiler will reject any call I miss, which makes the change easy to verify.

No new test is needed, because nothing behavioural changes. The existing suites already pin down the lookup from several angles: `Assert.Same` against `Levels.CurrentLevel`, scores read back through the definition matching the `S1group1L1Sco` player pref, and goals found via `GetGoals()[0]`. Those tests compiling and passing after the rename is the check I want.